The STEL report test and the export test each set up the response (secondary) cal factor by hand, and the two setups differ: different average, and only one sets a cal factor and secondary point values. Both tests should use one consistent response setup, so they exercise the same realistic record and do not drift apart.

Right now the report test turns on SecondaryCalFactorActive and fills ChannelStatistics[0] with an average of 0.5, a minimum of 0.25, a maximum of 0.75 and the name "Response cal". It never sets a secondary cal factor or per-point SecondaryValue. The export test builds a richer version inline with an average of 0.8, a factor of 0.1, and each point's SecondaryValue set to its Value over 4. I want one helper, AddResponse, in the shared DataTests class next to Record, so both tests share that fuller setup. Copying the block into the report test would just duplicate it again.

With the shared setup the secondary average becomes 0.8, so the report test's expectation changes from "500" to "800". That follows from the same scaling that turned 0.5 into 500. The other assertions should still hold: "Response cal", the MC and RC headers, "2000", and exactly two "N/A" cells. The export test's statistics channel line should stay as it was. A test run is needed to confirm that the added per-point secondary values do not change the report's cell count or its N/A cells.